The app's local store for listing locations and business details has no test showing when stored rows are reused and when the server is asked. We want cached results served while still within the requested age, and an age of zero always going to the server.

App.db.GetLocations and App.db.GetBussinesDB take an id and a second numeric argument, which I read as a maximum age for stored rows. Nothing in the tests yet pins how that argument decides between local rows and a server call. If that logic regresses, users could get stale data or lose offline results without anyone noticing. I want a test in this class that fixes the contract. The simplest way to prove a call did not touch the server is to make the server unreachable partway through. First I fetch locations for "101" with age 7 and expect two rows. Then I set API_URL to an address that cannot answer. The same call must still return two rows, which proves they came from storage.

The edge cases matter more than the happy path. With age 0 the same id must come back empty, because the call goes to the dead server even though fresh rows exist. A different id, "102", must also come back empty, so rows stored for "101" do not leak to other keys. GetBussinesDB("1", 0) must return null rather than throw when the server fails. Changing the environment variable is probably safe only if Run resets state between tests, and I still need to check that. It avoids adding a mock layer the project does not otherwise seem to use.